The encoding-settings class for media conversion still sits in the Syromex media-converter namespace. It derives from a Syromex profile base and pulls in Syromex collection helpers. The ZALRELIN conversion settings hold their encoder parameters as the device-level IEncodeParams, and they need to create a default instance, load one from the "EncoderParams" XML element, and save one back. The existing profile can't fill that role, so conversion settings can't be built against it. I want this class to become the ZALRELIN conversion implementation of IEncodeParams, using the ZALRELIN device enums. Its defaults, XML format and behaviour should stay as they are.

Today the class is `AbstractMediaProfile` in `Syromex.Multimedia.MediaConverter`. It extends `MediaProfileBase` and implements `ICloneable`. It has factories for video, audio and image defaults, a strict XML constructor where only maxDuration falls back to a default, a `Save` method, and an `IsAutomatic` property. That property is true when a video encoder is set but width or height is zero. The conversion settings in `ZALRELIN.Conversion` type their `EncodeParams` as `ZALRELIN.Device.IEncodeParams`. They need to new one up, load it from the "EncoderParams" child element, and call a save method on it. So the class has to move into that namespace and implement that interface instead of the Syromex base.

I'll rename the class to `EPEncodeParams` and put it in `ZALRELIN.Conversion` so the settings class can reference it directly. The body refers to `ResizeModes`, `InterpolationModes`, `TVNorms`, `MpegFormats` and `Model` throughout. Rather than rewrite every use, I'll add using aliases that map those names onto the ZALRELIN device types: `EPVideoResizeStyle`, `EPVideoInterpolationStyle`, `EPTVNorm`, `EPMPEGFormat` and `MobilePlatformID`. That keeps the field and parsing code untouched and limits the risk. One value has no name match: `UseFitMode` doesn't belong to the device resize enum. The video default becomes `LetterBox`, which I take to be the same fit-inside behaviour, though that's worth confirming against the enum's documentation.

The public surface has to match what the settings class and the interface expect. `Save` becomes `SaveToXml`, and `Load` keeps its name. The video factory becomes `Build` and the audio factory becomes `BuildAudioEncodeParams`. `IsAutomatic` becomes `KeepOriginalResolution` with the same getter logic. `CreateDefaultImageProfile` keeps its name. I still need to confirm the interface members exactly, and find every other caller of the old names to update them. The Syromex collection extension import goes away, so I have to check that no extension method from it is still used in the body.

Dropping `MediaProfileBase` and `ICloneable` needs care. Anything the base class supplied, such as fields or helpers the body relies on, now has to exist in this class or come from somewhere else. The parameterless constructor still calls `base()`, which now means `object` and is harmless. If any caller clones profiles, that path needs a look, and so does whether `IEncodeParams` asks for its own copy member.

Behaviour should otherwise stay put. Width still takes the larger side and height the smaller, so a portrait size is stored in landscape orientation. The audio default still reads the extension from the MRU configuration and uses one four-character code for container and encoder. The model argument is still unused. Any media type other than video, audio or image still gets an all-default instance. Save and load must stay symmetric in attribute names and formatting, and `ImageFormat` still isn't persisted. One open question is how `ResizeStyle` is written to XML. If it's written as an enum name, the old name and the new one may not parse the same way, and previously saved settings could then fail the strict load.

Tests should do four things. First, a save-then-load round trip through the conversion settings that compares every persisted field. Second, a check that a missing maxDuration falls back while a missing or malformed attribute throws. Third, calls to `Build` with portrait and landscape sizes to check orientation and the `LetterBox` resize style. Fourth, a check that `KeepOriginalResolution` is true only when an encoder is set and a dimension is zero.